The system-check code in the Chromeleon LC driver no longer builds against the shared common data types. It refers to audit levels, system-check states and a report field by names that do not match them: Command, Info, Aborting, and the misspelled ApplicatiobVersion. The code has to be moved onto the common vocabulary. Rejected system-check start or abort requests should be reported as errors, and informational notes as plain messages. The instrument's own mid-run abort should still be treated as an error. This matters because the driver must compile, and because failed preconditions have to show up as failures.

CMSystemCheck logs through _logger.LogMessage with EAuditLevel values. When a start request is rejected, it uses EAuditLevel.Command: the script is not run manually, the driver is in simulation mode, a check is already in progress, or the instrument is not ready. Rejected abort requests use the same level: the script is not manual, an abort is already under way, or no check has been started. Informational notes use EAuditLevel.Info. These include the unexpected-start notice, the illegal-condition trace in OnError, the four exception handlers around the file copy, and the deserialization failure note. State handling compares against SystemCheckState.Aborting. The SystemInfo initializer sets a property spelled ApplicatiobVersion.

These names do not match the enums and types in the Calvetix.LCDriver.CommonData namespace, which the related files are also moving onto. The levels there appear to be Error, Warning, Message and Debug. SystemCheckState has Stopping and Error rather than Aborting and Unknown, and the result enum uses OK rather than Success. So I bring in that namespace and rename every reference in this file. This is not a mechanical one-to-one rename, and the mapping needs a decision. A sibling preflight handler carries the comment that logging as ERROR "so the ready check fails". By that reasoning, the precondition rejections here were probably meant to block the command, and Command was the wrong level for that. They all become EAuditLevel.Error. The Info calls become EAuditLevel.Message, because they are diagnostics and should not be counted as failures. In OnError the illegal-condition line stays a Message and is still followed by the existing Error line, so the failure is reported once.

The one real behavioural branch is the Aborting comparison. Its comment says that the instrument aborting on its own, without a driver request, counts as an error and leads to OnError. In the common enum, Stopping is probably the member with that meaning, so the comparison moves to SystemCheckState.Stopping. I need to confirm that Stopping is not also reported during a normal finish. If it were, a clean completion would be turned into an error. The Running branch, which aborts an unexpectedly started check, keeps its logic and only changes its log level.

Related code changes with this. The state helper that reads SystemCheckRunState now returns SystemCheckState.Error where it used to return Unknown. Any switch in this class that handled Unknown needs a look, so that an unreadable status still reaches the error path and is not mistaken for an instrument-reported Error state. The response parser compares against EResourceResult.OK. Its comment still talks about the Success member name and probably wants updating. Other command handlers move from ERROR, WARNING, Event, ErrorLevel1, Diagnostic, TRACE_ERROR and Audit onto the same four levels. I also have to find every other SystemInfo construction and any report serialization that uses the old property name. Renaming ApplicatiobVersion may change the XML element name in saved reports, and that needs checking before I rely on old reports still loading.

I considered adding aliases for the old enum member names so that the code compiles unchanged. I rejected that. The aliases would keep the inconsistent level meanings, including Command for a rejection, and would hide the mismatch with the status strings the instrument sends. Those strings are checked case-sensitively by Enum.IsDefined, so the member names have to match what the instrument reports.

Tests should check the following. Each rejected start or abort condition logs at Error and returns without calling the control. The exception handlers during the copy log at Message and still reach the logging that runs even when the copy failed. A Stopping state that the driver did not request triggers OnError, and a Running state seen in an unexpected phase calls AbortSystemCheck. A generated report carries the application version under the corrected name and can be read back by the deserialization path.